When loading a user's stored permission data throws, the error is logged but password checks still run against whatever password state is left over. A failed load should make the password check fail, so login results always reflect data that actually loaded.

The load method decodes _userPermissionJson as UTF-8 and parses it inside a try block. Its catch only passes the exception to WebErrorLog.ErrorLogInstance.StartLog. CheckPassWord then compares _password with the supplied pass, and treats two null-or-empty values as a match. After a failed parse, _password may be unset or only partly filled in. That means the outcome comes from default or stale state rather than from the user's record. Clearing _password in the catch would not help, because an empty value would still match empty input. Rethrowing would change what callers of the loader expect, and those callers still need a look.

So I'll keep a private failure flag. I reset it at the start of each load and set it in the catch. CheckPassWord returns false early when the flag is set. A later successful reload clears the flag. When _userPermissionJson is null, nothing throws, so behaviour there stays as it is. The userid parameter stays unused. A test should feed malformed bytes and assert that CheckPassWord returns false for any input, including an empty string. It should then reload valid data and assert that a normal comparison works again.